Several report printers and the schedule exporter each carry their own copy of the code that renders every page of a document and stacks the pages into one PNG. The copies should be consolidated into one shared place. Multi-page image output must behave the same everywhere, and the combined bitmap should be disposed after it is saved.

In this persons report printer, the image branch calls document.SaveToImages(). It then builds a bitmap as wide as the widest page and as tall as all the page heights added together, and draws each page below the previous one. The bitmap is saved as PNG to outputFile and is never disposed. The LifeAndMinistryMeeting printer, another persons printer and ScheduleExporter repeat the same block almost word for word. I will move it into one static method on HelperMethods that takes the Document and the output path. That is where the other shared document helpers already live. The method will wrap the combined bitmap in a using declaration so it is released after saving.

Every call site needs its block replaced by a single call. Here the document.Close() afterwards stays as it is. The page images returned by SaveToImages are still never disposed. A document with no pages would make Max throw, the same as it does now. A test should check that a multi-page document produces a PNG whose height equals the sum of the page heights.